The request program handles only one request document per run: it reads the file named by the first argument, else standard input. Because of that, a GSS sign-in never reaches the next call. Each run starts with a fresh GSS handler, so a sign-in followed by a tracking or logout call fails as unauthenticated. The program should accept several request files and process them in order within one run, and a GSS sign-in should carry over to later GSS requests. The MailOwnerApi request should also connect to the wbDB database on the server instance configured for it.

Right now Main reads one request, from args[0] if there is an argument and otherwise from standard input. It passes that text to Dispatch and writes the result. Any other arguments are ignored. The GSS entry in the Handlers table builds a new wbServiceGSS for every call. That handler keeps its sign-in token, but since each instance is thrown away after one request, the token never gets used. One run sees one request, and each request sees a new handler, so GSS calls that depend on a sign-in can't work.

I'll fix both parts. Main will loop over every argument, read each file, dispatch it and write its result, one per request. With no arguments it still falls back to a single document from standard input, so existing callers keep working. For GSS I'll keep a single static wbServiceGSS in Program and point the GSS handler at it. I also considered caching the token somewhere outside the handler, or bundling several GSS calls into one request document. Both would mean reworking wbServiceGSS or the request format. Holding one handler for the whole process needs neither, and it matches how the handler already keeps its own state. Every other handler stays per-call.

A shared handler has side effects. It lives for the whole process, so in the test host it also outlives individual tests. It probably also keeps whatever URL it was first given. The GSS tests therefore have to share one static server with an account set up once, instead of a server created and disposed per test. The "call before sign-in" test can no longer count on a clean handler. As the tests now put it, production requests have their own session that is never signed in, so that test should send its request with a non-TEST environment. It should also check that the server's received count stays the same, rather than that the count is empty. I still need to confirm in wbServiceGSS that sessions really are kept per environment.

The MailOwnerApi entry currently gets its connection string from SQLConnectionStringBuilder("wbDB"). I'll change it to look up the wbDB server instance for the wbProcess instance type with GetWbDBServerInstanceName. That lookup passes null as the exception log delegate. The resulting instance name then goes into GetSQLConnectionString together with "wbDB". This way the database server comes from the wbDB XML settings file like the other database users. The settings file name can now also come from an environment variable, which probably helps when the program runs outside a configured app folder.

The tests should pin down three things. First, a sign-in followed by a LogoutUser in a later Dispatch call returns CommonResult ResponseCode "0". Second, an unsigned PROD request is refused with "Authentication required." and makes no call to the server. Third, ideally, several request files given as arguments each produce their own output, in order.